The subscription status feature in InfoCenter misbehaves in three ways. A relative or otherwise non-absolute response URL is accepted and then fails when the balloon link is built. Repeated responses stack duplicate SubAware-ready handlers, so the same data is delivered several times. A missing service URL leads to an attempt to create the subscription service client anyway. Each case should instead be logged and handled cleanly.

Right now the response handling checks the URL with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute and then calls new Uri(mResponse.url). That constructor probably expects an absolute URI, so a well-formed relative string passes the check and then throws. That defeats the comment's promise that a bad URL is only logged and the balloon still appears. I'll restrict the check to UriKind.Absolute so relative strings fall into the existing else branch, which logs "Response URL bad format". The other route would be to construct with UriKind.RelativeOrAbsolute. I won't, because a relative link is useless in a balloon.

Every time this path runs it attaches mManager_SubAwareStatusReady to SubAwareStatusReady again. Unsubscribing first keeps at most one handler, and since removing an unattached delegate is a no-op, it is cheap to do. In the method that builds subscriptionservice, mUrl can be null or empty. I'll log "No URL defined." and return early rather than constructing a client that can't work; probably the surrounding try would have caught the failure, but the log message is clearer. Tests should cover a relative URL (balloon shown with no Uri, message logged), repeated responses firing the handler only once, and an empty mUrl leaving mSS unset.